In the scripted play host, a press on a UI button also reaches the game as a plain touch. Clicking Continue on the pause screen starts the run. Pressing Cancel on the quit popup, which lies over the selected card, also reaches the card carousel. Raw taps and down/move/up never reach the UI at all. The host should route each touch the way a device does: if it begins on a UI object that takes pointer input, that object alone gets it as UI pointer events. Any other touch goes to the game. Scripted tests can then trust what a button press does.

Today `Touch` takes the object that `click` or `tapon` named and sends it a UI press through `EventSystemHost.Down`. It then calls `Pointer` twice, and `Pointer` always calls `Engine.SetPointer`. So every button press also reaches `Input` and the TouchScript gestures. `Drag` does the same thing: it sends Down/Move/Up to the source and also feeds the engine pointer at every step. Plain `tap X Y` passes `null`, and down/move/up call `Pointer` directly, so they only ever feed the game. The UI never sees a raw touch, and the game always sees every touch. That explains both bugs: Continue starting the run, and Cancel's press leaking into the carousel underneath.

The routing has to be decided by where the touch lands, not by which name the script gave. The Cancel case shows why. The named object may be correct, but what matters is what is in front at that point. I will add a hit test over the screen point. It walks root objects with the non-canvas roots first and the root canvases last, because root canvases are drawn over the screen above the cameras' canvases. Within each root it uses `GetComponentsInChildren<Graphic>` order, so later siblings win. The last active graphic whose rect contains the point is the front-most one. A graphic only counts if it takes pointer input. That means it sits under a pointer down, click or drag handler, or inside a `PopupManager`, so an open popup swallows touches even on its plain background. To test rects, I need the screen mapping that `ScreenPosition` already uses. I will split that mapping out into a helper that projects any world point of an object, and use it for both rect corners.

The decision belongs in `Pointer`, at the moment a finger goes down while none is held. If the hit test finds a UI object, I keep the `PointerEventData` from `Down`. Later moves go to it through `Move` and the lift goes through `Up`, and the engine pointer is left alone for that whole touch. Otherwise the touch goes to the engine as before. This keeps a touch captured by whichever side it began on, even if it drags off the button. `Touch` and `Drag` then become thin wrappers over `Pointer`, and the explicit EventSystem calls in them go away.

There are a few edge cases. A `tap` or `click` issued while a finger is still down from `down` must first lift that finger, or the new press would count as a move. I need a `held` flag for that, and `uiTouch` is cleared on every release. Rects may be flipped, so the containment check uses the min and max of the two corners. Inactive or disabled graphics are skipped.

Hit-testing makes real layout matter. The essence inventory slots would otherwise overlap, because nothing lays them out. The scene setup needs a small row layout that spaces the active slots, and I have added one alongside. One creature test holds a finger at 1800, 1000. That point probably now falls on a pointer-taking UI object, so that test should move its point off the UI, and I will check which object it is.

Tests should pin down both symptoms. In the run test, a pause then a Continue click must leave the tutorial's "Tap to start" showing, and a later plain tap must start the run. In the launch test, with the Lizard unlocked, pressing Cancel on the quit popup must leave mix_select showing the Lizard with no confirmation text, and OK must still quit. I will also update the header comment to describe the routing rule, since script authors rely on it.